Games can tell the shared slot base where the previous, return and next paychart buttons are hit, but not where their normal image is drawn. A game with its own paychart layout, such as the new Crystal Forest game, cannot put the buttons' art where its layout needs it. Each game should be able to set both the hit area and the drawn position of these three buttons.

Today the base class has three hit rects, paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. Games set them with their paychart layout, and an empty rect turns the button off. The disabled and mouse-over states already have their own draw and UV rects with fixed defaults, such as paychartPrevButtonDisabledDrawRect and paychartPrevButtonMODrawRect. There is no field a game sets for where the plain button is drawn, so the hit position and the art's position cannot be chosen separately. I am adding three protected draw rects next to the hit rects. They follow the same pattern: the game sets them along with its layout. I also change the doc comment to say these rects cover drawing as well as hitting.

The draw rects start with no initializer, so they hold the default rect until a game sets them. I still need to look at the paychart drawing code and make it use these fields. I also need to decide what an unset or empty draw rect should do: draw nothing, or fall back to the hit rect. A test should check that a game which sets a draw rect gets the button drawn there, and that clicking still uses the hit rect.